The method that fetches a client token from the vendor service is hard to read. Its locals have vague names: `retvalue` holds the client token that comes back, and `reshash` holds the ASM shared key. It also calls `.ToString()` on `assembly.FullName`, which is already a string. Anyone tracing the token flow has to work out what each variable means. I want the method to say plainly what it handles, with no change in behaviour. The request sent, the return codes, and the session token that gets stored must all stay exactly as they are.

Today the method defaults an empty `requestedscope` to "DEFAULT". It then asks `GetASMSharedKey()` for a key and stores it in `reshash`. It posts to `vendorserviceurl + "/fetch-client-token"` and keeps the reply in `retvalue`. If the first lookup comes back empty, it clears `asmsharedkey`, looks the key up again and sends the same request. If `retvalue` is non-empty, it pulls the login token, resource id, shared key and KGT out of it. On success it sets credentials, checks the payload prefix, stores `retvalue` as `sessiontoken` and returns it. Otherwise it returns one of the negative code strings.

The problem is only naming and noise. `reshash` suggests a hash result, but it holds the shared key that goes into `EncryptMessageUsingSharedKey`. `retvalue` says nothing about what it carries, yet it is the client JWT that the four `Get…FromJWT` helpers parse and that becomes the session token. I'm renaming them to `asmkey` and `clienttoken`. Those names match what the values are and what the surrounding comments already call them ("the raw client token"). The expression `(assembly.FullName.ToString().Split(','))[1]` also carries a redundant `ToString()` and extra parentheses. I'm reducing it to `assembly.FullName.Split(',')[1].Trim()`. Indexing binds after the call either way, so the same element is selected.

I considered pulling the duplicated `PerformHttpWebRequest` call out of the two branches into a single call after the key lookup. The two branches differ only in clearing `asmsharedkey` and retrying `GetASMSharedKey()`. But that reshapes the control flow, and I want this pass to be a pure rename that a reviewer can check at a glance. So both call sites stay. Each keeps its argument order and the same `asmkgt + "|" + …` payload, with only the variable names swapped.

Edge cases are limited because nothing semantic moves. Calling `Split(',')[1]` on the full name behaves the same with or without `ToString()`, including throwing if there is no second part. The emptiness comparisons against "" are unchanged. The `StartsWith("{\"uak\":")` check now receives `clienttoken`, which is the same value as before. The assignment to `sessiontoken` and the returned string are the same object. I need to make sure every former use of `retvalue` and `reshash` in this method is renamed. The compiler will flag any I miss, because the old names no longer exist.

The same tidy-up belongs in the related code that reads session tokens and captcha replies. There, `useremail` actually holds the validated session payload, and `forsure` holds the user email. `obj2` is the decrypted reply, `securedpayloaddeocded` is misspelled, and `alternateProcessing` really means the alternate verification path. Several `.ToString()` calls there sit on values that are already strings, such as `dynamicuserid`, `Issuer`, `emailid` and the split parts. The unused `appresource` local can be dropped. In the blocks where I drop `.ToString()` calls, I still need to confirm each receiver really is a string and not a dynamic or object value. Removing the call on a non-string would change behaviour.

A test should pin down the observable contract so the rename cannot drift. Given a stubbed key lookup and HTTP reply, the method should send the same payload. It should return the raw token and store it in `sessiontoken` on success. It should return "-1" when the payload prefix check fails and "-6" when any parsed field is missing. The code comment reads an empty reply as the server being unreachable (-8). A second case should cover an empty first key lookup followed by the retry.